Panel and overlay identifiers such as "MainMenuPanel", "LoadingOverlay" and "PanRewardPopup" are typed as raw strings in several places, including the back-button handler. A typo or a rename silently breaks navigation. We want these names defined once and referenced from one shared source.

The back-button handler switches on activePanel. It matches the literal "MainMenuPanel": two presses less than 1000 ms apart on that panel quit the app, and a slower second press only restarts the timer. Every other panel falls through to Panel.ChangePanel("MainMenuPanel"). So the same literal appears twice in this file, and elsewhere too: AsyncPopupParams defaults to "LoadingOverlay", LoadingOverlayParams passes "LoadingOverlay", and PanRewardPopupParams passes "PanRewardPopup". If one copy drifts, the switch stops matching and the back button quietly sends users to the menu instead of quitting.

I'll reference shared constants in the Models namespace, ContentTypes.MainMenuPanel and the others, and add a using Models here. They have to be const so they can still serve as switch case labels. Plain static readonly fields would not compile there. Because the values stay the same strings, the behaviour should not change. A test should pin that on the main menu a quick double press still quits and that any other panel still returns to the main menu. The panel prefabs or registrations that use these names probably still need a look to confirm they match.